The job form's "Draw Job Perimeter" menu needs a test that runs it from start to finish, and the feature should behave well in a drawing that does not yet have the perimeter layer. Today nothing checks that it draws a job's perimeter as a single closed polyline on the right layer. Nothing checks either that a perimeter row that is not a polygon is reported to the user instead of being drawn or breaking the run. The wanted outcome is a job with one valid polygon and one bad geometry: exactly one polyline on the perimeter layer, and the failure message shown in the output.

`DrawPerimeters` walks the given job ids and looks up each job through `connection.Jobs`. For each converted perimeter it sets the polyline's layer to `Resources.DrawJobPerimeterAcLayerName`, then appends it with `AppendToDatabase(conversion.polyline.Create())`, and a conversion that fails is skipped with `continue`. Nothing ensures the layer exists beforehand. A fresh drawing without that layer is exactly what a test starts from, so I plan to create the layer once, up front, through `AcLayer(...).Create()`, which should add it only when the drawing has no layer of that name. I also plan to switch to a single `CreateAndAppendToDatabase()` call. I need to confirm that helper exists on the polyline wrapper and does the same work as the current two steps.

For the test, I need perimeter rows for job 3. The fixture's existing loader reads a whole script from a reader, so I will add a small `Sql(string)` helper that runs an inline statement the same way. The rows go into a `TB_JOB_PERIMETER` table: one closed polygon and one linestring. The linestring covers the edge case where conversion fails and the error message appears instead.

The menu is reached through `session.Execute("FORM TB_JOB 3 ...")`, clicking the all-in-filter radio button and OK. The test switches `ProductInfo.CurrentlyRunning` to Map for that call and restores CAD in a finally block, so a failing assert cannot leak the product state into other tests. It then saves the active document, reads the saved file's lines, and deletes the temp file. The asserts pin down exactly one line ending in " Polyline Draw Job Perimeter Ac Layer Name", which is the closed polygon on the right layer and nothing drawn for the linestring. They also check that the output contains the "Function Failure" message. This probably depends on the test host writing drawings in a readable per-entity text form, which I still need to check.